The mail detail panel decides how to show a mail by comparing its `nFlag4` value against bare numbers: 3, 4 and 5. These decide whether the reply button shows, whether delete and add-friend are hidden, and whether the reward list or the loot list is built. Nothing at those spots says what each number means, and they can drift from the shared mail flag definitions the rest of the game uses. I want the panel to use those named mail flag kinds, with exactly the same behaviour as today.

Right now `MailDetailPanel` checks `mail_unit.nFlag4` and `now_unit.nFlag4` against literal integers. In the system-mail branch, anything other than 4 hides `reply_obj`. A value of 3 hides `delete_obj` and `add_friend_obj`, and later calls `InitialAwardUI` on `szExtData16`. A value of 5 calls `InitialLootUnitUI` and hides `add_friend_obj`. In the click handler's announcement branch, 4 opens `WriteSpecialMessageWin` as a GM reply. Only the comments near most checks hint at the meaning. The project already has a `MAIL_FLAG` enum. Its members `MAIL_GM`, `MAIL_FLAG_AWARD` and `MAIL_FLAG_SHOW_LOOT` name these kinds, so the literals are duplicated knowledge.

I will compare against the enum members and cast each to `int` so it matches the integer field. I'm not changing the type of `nFlag4` itself. That field is probably filled from a network or packed struct, and changing it would spread well beyond this panel. The key fact to check is that `MAIL_GM` is 4, `MAIL_FLAG_AWARD` is 3 and `MAIL_FLAG_SHOW_LOOT` is 5 in the enum definition. If any of them differs, this becomes a behaviour change and not a rename. I also want to look for other spots in this file that still compare `nFlag4` to bare numbers, so none are missed. The nearby English comment still says "Flag 3" and "flag 5". That is acceptable, but it could be updated to use the names.

A test should open one system mail of each kind and confirm that nothing has changed. A GM mail keeps its reply button and opens the special message window on reply. An award mail hides delete and add-friend and shows the reward list. A loot mail shows the loot list and hides add-friend. Any other system mail hides reply.